The transaction identifier field bTI in DataParams_t is declared as a nested one-byte struct padded out to 4 bytes. Managed code cannot index its four bytes directly, which makes reading or setting the TI awkward. It should be usable as an ordinary 4-byte array without changing the struct's native layout.

Right now bTI is typed as a nested struct, TransactionIdentifier, marked UnsafeValueType and laid out with Size = 4. Its only named member is FixedElementField. The 4-byte size keeps the interop layout correct, but C# code can only reach the first byte by name. Getting at the rest means pointer tricks on that field. The SesAuthMacKeyBuffer that follows uses the same odd pattern, but that one can wait.

C# has a built-in way to express this: a fixed-size buffer, fixed byte bTI[4]. It gives the same 4 bytes inline under Pack = 1, so the field offsets after it should not move. Using it requires the struct itself to be declared unsafe, so DataParams_t gets that modifier. The project probably already allows unsafe code, but I still need to check that. Callers that used bTI.FixedElementField will break, and I need to search for them. A test should confirm that Marshal.SizeOf(DataParams_t) and the offset of the next field are unchanged, and that bTI[0] through bTI[3] round-trip correctly.